The filter-building loop declares a temporary `Filter` variable far above where it is used. It assigns the variable, adds it to the list and then resets it to null, so the loop is noisier than it needs to be. The same pattern appears in a second filter-parsing routine. Simplify both so the filters each loop produces stay exactly the same.

Right now `tempFilt` is declared as null next to `filtersAdd` and the value strings. Inside the pair loop it gets a new `Filter` with the tag and the value converted to a string. It is added to `filtersAdd` and then set back to null right before `tag` is cleared. Nothing else reads `tempFilt`, so the null resets do nothing and the outer declaration only spreads one expression over three statements. I'll build the `Filter` inline in the `Add` call and delete the declaration. Each pair still ends up as one `Filter`, in the same order, with the same `Tag` and `Value`.

The other routine has the same shape with `Schema.Filter f` and `filterList`, so I'll make the same edit there to keep the two consistent. The earlier checks and returns, such as the missing-value message, stay as they are. Existing tests for both parsers should pass unchanged and should confirm that the filter list contents and order are the same.